Combined mesh batches for one material can be flushed early because the vertex running total carries over from whatever material was processed before it. Each material's batches should be sized only by that material's own meshes, so batches aren't needlessly split into extra draw calls.

Right now CombineMeshes declares totalVertexCount once, before looping over meshContainer. For each material it adds each valid mesh's sharedMesh.vertexCount and flushes the batch before the next mesh would reach the limit. Nothing resets the counter between materials, though, and the comment even admits that a new material can flush early. A material that comes after a heavy one starts near the limit and gets cut into smaller combined meshes than it needs. Since every flushed batch is a separate combined mesh, that means extra objects and draw calls.

The fix is to declare the counter inside the per-material loop so it starts at zero for each material. I could instead reset it at the end of each iteration, but scoping it to the loop states the intent and keeps any later continue path from skipping the reset. I'll also remove the outdated comment. I still need to check that the within-material flush resets the counter correctly when a new batch starts. A test should put a material near the limit ahead of a small one and expect the small material to combine into one batch.